The ushort value on the numeric text box is actually declared short, so values above 32767, such as ushort.MaxValue, cannot be stored or shown. The control also needs an intercepted nullable TimeSpan value that the FormNumericValue1 demo form can set and display.

Today _ushortValue, the intercepted private ushortValue property and the public UshortValue are all typed short, despite the name. A summary comment on the field even admits that values above 32767 do not fit. The demo form assigns ushort.MaxValue to UshortValue, which cannot compile against a short property. The fix is to make the field and both properties ushort and drop the comment, since it would no longer be true. A widening cast or a wider type like int would keep the misleading mismatch, so changing the declared type is the honest choice. Any callers elsewhere that pass short or negative values probably need a look.

For the TimeSpan part, I add TimeSpanValue1 as an [Intercepted] auto-property of type TimeSpan?, so an unset value can be represented. A test should set UshortValue to ushort.MaxValue and read it back unchanged. It should also set TimeSpanValue1 to 90 minutes and confirm it holds that value, and check that it starts out null.